The main form's designer code still uses Visual Studio's default names in places. The Help menu's "Update" item is toolStripMenuItem1, and the button that exits full screen is button13. Most buttons and both list boxes already have proper names, but their event handlers are still named button1_Click, button6_Click, listBox1_DrawItem, listBox2_SelectedIndexChanged and so on. Reading or testing the form means cross-checking numbers. Tests also look this button up by its Name string. Every control and handler should carry a name that says what it is, with no change in behavior.

In the designer file, the controls themselves are mostly named already: buttonImportVideo, buttonDelVideo, buttonPre, buttonBW, buttonFW, buttonNext, buttonSnapshot, buttonFullScreen, listBoxImages, listBoxVideos. Their Click, DrawItem, MeasureItem and SelectedIndexChanged subscriptions still point at handlers with the old generated names. For example, buttonPre wires to button9_Click, buttonFW to button11_Click, and listBoxVideos to the listBox1_* trio. Two controls never got renamed at all. The Help menu's "Update" entry is toolStripMenuItem1. The transparent "]  [" button at (986, -2) starts hidden and is button13, wired to button13_Click. It is added straight to the form's Controls next to tableLayoutPanel1 and menuStrip1.

My guess is that the controls were renamed in the property grid at some point, and the existing handler methods were never renamed along with them. That leaves a form where buttonBW_Click doesn't exist but button10_Click does. The fix is purely mechanical, with no change in behavior. I'll rename toolStripMenuItem1 to updateToolStripMenuItem and button13 to buttonExitFullScreen. Each handler becomes controlName_EventName, the convention the designer itself would produce. I rename the field, its Name property string, the comment header in InitializeComponent, the AddRange entry for the Help menu, and the Controls.Add call, so nothing is left referring to the old name. No property values change: size, location, text, font, visibility and tab index all stay as they are.

I could instead keep the old handler names and rename only the controls, but then the wiring stays misleading. Renaming through the designer's event tab would work too. Editing both files directly is equivalent here, as long as each handler's new name in the code-behind matches the subscription exactly, or the build breaks. The code-behind methods for buttonBW, buttonFW, buttonDelVideo, buttonNext, buttonPre and the six list box handlers get the same new names. buttonImportVideo_Click, buttonSnapshot_Click, buttonFullScreen_Click and buttonExitFullScreen_Click need the matching rename in the code-behind as well. I still need to check that part of the file and make sure nothing else calls the old method names directly, for example a key handler invoking button13_Click for Escape. KeyPreview is on, so that is plausible.

updateToolStripMenuItem has no Click handler attached in the designer. Renaming it changes only the field and Name. If code elsewhere refers to toolStripMenuItem1, it needs updating too, which is probably nowhere, but I'll search.

The risky part is lookups by string. The Name property of the exit-full-screen button changes from "button13" to "buttonExitFullScreen". The test helpers find controls by name through app.get and app.click, so the full-screen test has to switch to the new string. Otherwise it fails at lookup, not at an assertion. The same goes for any Controls.Find or resource key using the old name. The .resx may hold per-control entries. It appears to hold only the icon, but I'll check.

The existing full-screen test should keep pinning the behavior. Clicking buttonFullScreen and then buttonExitFullScreen must return tableLayoutPanel1 to the form as its parent, and the exit button must be hidden again afterwards. Passing that after the rename shows the handler is still wired to the renamed button. A successful build covers the rest, since a mismatched handler name is a compile error.